The UI code still reaches shared managers through the old `Singleton<T>.instance` accessor: the table manager, the localizer and the quest manager. The rest of the project now uses `BaseSingleton<T>`, and new UI such as the HUD HP bar is written against it. The upgrade cost popup and the quest and stage widgets should move to the same accessor, so the UI is consistent and builds against the one singleton base, with no change in behaviour.

In this upgrade-cost file, `setCostItem` checks `isValidItemTableRow` through `Singleton<CTableManager>`. The option switch and the insurance branch fetch their localized strings through `Singleton<Localizer>.instance.getString` with fixed codes: 514000059, 514000060 and 514000061 for options 0 to 2, and 514000057 for the insurance description. The cost arithmetic does not depend on the accessor. Cash goes up for option 0, gold goes up for options 1 and 2, and insurance always adds gold. The only problem is that the code refers to the old singleton base. The newer HUD code and the other UI widgets now go through `BaseSingleton<T>.instance`, so this file should follow.

I am renaming the generic accessor at each call site and leaving the string codes, branch structure and cost sums untouched. Keeping a compatibility alias called `Singleton` would avoid the edits, but it would leave two names for one thing. Any other files that still use `Singleton<...>` need the same edit. I also need to confirm that `BaseSingleton` exposes the same `instance` property for `CTableManager`, `Localizer` and `QuestInfoMng`, and whether the old type should then be removed. For testing, a compile is the main check. A quick check of the popup should confirm that the option and insurance texts and the gold and cash totals are unchanged.